In the LanriZo helper that turns a Chinese character into its pinyin initial, the private method that maps a GB2312 area/position code to the letter is called GetX. The name says nothing about its purpose. Give it a descriptive name so readers understand the lookup without digging in, and keep behaviour the same.

The public routine takes one character and converts it from Unicode to GB2312 bytes. It subtracts 160 from each of the two bytes and formats each as two digits. It joins the two strings, parses the result as an integer and passes that code to GetX, which returns the pinyin initial as a string. I can't tell what GetX means from its name, so I'm renaming it to GetPinyinInitial, which says what it returns. The method is private static, so I expect the only caller to be the conversion call just above it. I'll still search the project for any other reference before I rename.

This is a pure rename. The conversion, the code computation, the try/catch and the null return on failure all stay as they are. A test should confirm that a few known characters still give the same initials as before, and that unconvertible input still returns null.